The UpdateClient endpoint carries a lot of noise that hides what it does. It names its own return type through the controller prefix, as in LandeTixController.ResponseLogin. It casts a MemoryStream to Stream before every image decode. It casts a CultureInfo to IFormatProvider when formatting the balance. None of this changes behaviour, but it makes the method harder to read and review. It is part of a wider tidy-up across the controllers. The wanted outcome is a cleaner UpdateClient that behaves exactly as before. The JSON shape, the image decoding and the "eu-ES" balance formatting must all stay the same.

Today UpdateClient returns and builds a LandeTixController.ResponseLogin. It decodes the optional photo, documentFront and documentBack base64 strings into Image objects through System.Drawing.Image.FromStream, with the MemoryStream cast to System.IO.Stream. It formats clientBalance.Amount with "N" and a new CultureInfo("eu-ES") cast to IFormatProvider. Each of these qualifications and casts is redundant. A MemoryStream already is a Stream, and a CultureInfo already implements IFormatProvider, so the compiler picks the same overloads without them. Whether ResponseLogin resolves unqualified still needs a check. It should, if this class is LandeTixController or if the nested type is otherwise reachable from here, but if some other ResponseLogin is in scope the short name could bind to the wrong type. I will confirm that before dropping the prefix.

I am keeping the change to pure simplification rather than restructuring the image handling. Pulling the three nearly identical decode blocks into a helper, or disposing the streams, is tempting. But Image.FromStream generally expects its stream to stay open for the image's lifetime, so wrapping the streams in using blocks could change behaviour. That belongs in a separate, deliberate change. The surrounding try/catch, which swallows invalid base64 or unreadable image bytes, stays as it is. So do the empty-string checks that skip each image.

Other controllers are getting the same treatment: dead locals, unused CultureInfo clones, redundant casts, and an unused using System.Net. Each of those edits needs the same check that nothing removed was actually read. A test should pin the observable contract. The Balance string must come out identical under "eu-ES" formatting whatever the server culture is. Valid base64 images should still populate Photo, DocumentFront and DocumentBack. Empty strings should leave them unset. Malformed input should still reach the existing catch path.